When card uploads to a device report success or failure for a user, the status text lands in a shared status target rather than in the log for the current operation. Each upload run should collect its own messages, so reports don't mix or go missing.

Right now, after uploading cards for objUser, ShowCurrentUpdateStatus is passed _udpStatus as its last argument for both the success list and the failed list. That argument is probably a class-level status field. Any upload that runs alongside another, or after one, can therefore interleave with it or inherit stale text. The sibling deletion code has the same problem and is being moved to its own sb. It notes that the shared field is returned on success and on exception, so this pattern is already known to be fragile.

I'll pass sbText, the buffer that belongs to this run, for both calls. The error flag (false for success, true for failure) and the message formatting stay as they are. I still need to check that sbText is created per operation and is the value the caller gets back. A test should upload a mix of cards that succeed and fail, then confirm both messages appear in that run's buffer and nowhere shared.